The static NLog logger field in the logging manager has an unclear, typo-like name, `_loggerer`, which makes the code around the locked debug write harder to read. It should get a descriptive name that says it holds the NLog logger. Behaviour must stay exactly the same.

The logging class keeps a static NLog.Logger called `_loggerer`. It is assigned from LogManager.GetLogger("logger") after the LoggingConfiguration and rule are installed. Later, in the fallback branch of the message path, the code null-checks it, locks on it and calls Debug(message). The name reads like a slip and does not distinguish it from the surrounding `Logger` class or the `lc` configuration. I'll rename it to `_nlogLogger` so it is clear that this is the NLog instance. The GPS manager's `_geofencinging` flag is getting the same kind of cleanup.

This is a pure rename. The null check, the lock target and the Debug call have to move together so the lock still guards the same object. The field is private static, so nothing outside the class should depend on it, but I'll search the project for any remaining `_loggerer` references to be sure. No new test is needed beyond the build compiling and existing logging output being unchanged.